The PDF viewer's bitmap code still assumes the Silverlight-style WriteableBitmap, which has a width/height-only constructor and a writable Pixels array. Under WPF this does not compile and does not render. Page images and tiled images should build and display correctly on WPF, with the same pixel output as before.

Right now CreateBitmap and the tiling code build bitmaps with new WriteableBitmap(width, height). SetPixel writes straight into bmp.Pixels at row-major index y * PixelWidth + x. GetImageSource hands the bitmap back unchanged. WPF's WriteableBitmap has neither that constructor nor an int Pixels array. It needs DPI, a PixelFormat and a palette, and its back buffer only appears on screen after a copy or lock cycle. I'll pass 96 DPI, so pixel size equals layout size, and Pbgra32, which probably matches the premultiplied ARGB ints that GetColor packs. I'll make pixel access a Pixels() call that returns a buffer, and GetImageSource will call Invalidate() to push that buffer into the bitmap. Both helpers probably belong in a separate extensions file. I avoid calling WritePixels for every pixel because it would be far too slow.

The tile loop has to use the same constructor. I still need to check that tiles are flushed after they are drawn, since they never go through GetImageSource. A test should set known pixels, fetch the image source, and read them back with CopyPixels. It should also check that the format is Pbgra32 and that edge tiles have the right sizes.